In the order-service grid, after adding a new row fails validation or saving, the row edit is rolled back. But the grid never lets the user start another new row. Adding rows should work again after a failed attempt, without reopening the screen.

Right now tableView1_FocusedRowHandleChanged sets isLocked when focus lands on the new-item row. This keeps AddNewRow from firing again while the row is open. The only place that clears isLocked is RowUpdated. When a cell or row handler throws, the catch blocks call tableView1.CancelRowEdit() and show the message in bStatus. A cancelled row probably never reaches RowUpdated, so isLocked stays true. Every later visit to the new-item row then skips starting a new row.

The simplest fix is to clear isLocked right after each CancelRowEdit in those failure paths, and to update the comment so it names the cancelled-edit case. I could instead hook a cancel event on the grid, but resetting in the catch block is explicit, and I'm doing the same thing in the entry-config, purchase-order and ticket-layout screens that share this pattern. A test should force a save failure on a new row, then move focus back to the new-item row and check that AddNewRow runs again.